The assembly-directory lookup and the building of the AssignNodePreOrPost.txt path assume Windows backslash separators. On Linux or macOS the directory comes out wrong and the settings file cannot be found. Path handling should work on every platform the app runs on.

Right now the AppPath getter takes the executing assembly's Location and finds the last backslash with LastIndexOf(@"\"). It returns everything up to and including that backslash. On Unix the location contains only forward slashes, so LastIndexOf returns -1, end + 1 is 0, and Substring(0, 0) gives an empty string instead of the directory. The code that builds the settings path then checks AppPath.EndsWith("\\"). That check fails on Unix too, so it falls into whatever the other branch does, which probably appends a backslash. Either way the file ends up in the wrong place.

The fix is to use Path.DirectorySeparatorChar in both places. That keeps the existing trailing-separator convention and changes nothing on Windows. Path.GetDirectoryName plus Path.Combine would be cleaner, but it would drop the trailing separator that other callers of AppPath may rely on. The else branch and other files probably hard-code backslashes as well and need the same treatment. A test should assert that AppPath ends with the platform separator and that the combined settings path exists next to the assembly.